In DialogService, the parameter of OpenFormAsync is named with the abbreviation formVm. It should have a full, descriptive name that matches the FormViewModel property it is assigned to. Callers who pass arguments by name and people reading the API would then see a consistent name. Behaviour must stay exactly the same.

OpenFormAsync takes a FormViewModelBase<TResult> under the name formVm. It uses that argument in three places. It copies its Title into a new FormWindowViewModel, it sets it as that view model's FormViewModel, and at the end it returns formVm.FormModel together with the window view model's DialogClosingStrategy. The short name sits awkwardly next to the FormViewModel property it feeds. I want the parameter to read formViewModel so the assignment reads naturally.

This is a plain rename inside one method. The owner fallback, the TopLevel check that logs an error when the owner's TopLevel is neither MainWindow nor LoginWindow, and the return tuple all stay as they are. The local formWindowVm keeps its name, since only the public parameter matters to callers. Positional callers need no change. Any caller that passes the argument by the name formVm would stop compiling, so I still need to search the project for such named arguments. No new behaviour needs testing. A build is enough to confirm the rename.